A command like "click", "type" or "wait" given with no argument, or "wait" given a value that is not a number, crashes the command processor with an exception. Such malformed input should be rejected cleanly so the program keeps running and handles it like any other unrecognized command.

Right now the switch on parts[0] sends "click" and "type" straight to parts[1]. A bare "click" or "type" therefore throws an index-out-of-range exception. "wait" indexes parts[1] too, and it also calls float.Parse, so a missing or non-numeric argument throws. The "show" case already checks parts.Length before it reads parts[1], so that pattern is in the code, but the other three cases skip it.

I'll add when guards to those case labels so malformed input doesn't match them and falls through to whatever the switch does with other commands. I still need to check what the default branch prints, so the user gets a sensible message. For "wait", I'll use float.TryParse with NumberStyles.Float and InvariantCulture inside the guard and pass its out value to Wait, which avoids parsing twice. Wrapping everything in try/catch would hide real errors, so I prefer the guards. Tests should cover bare "click", "type" and "wait", a "wait abc", and a valid "wait 0.5", which must still work.